The Page_Load handler of the personal pay info page builds a two-row table from the current pay record: one row of field names and one row of field values. The local variables it uses are called row, row2, cell, cell2 and num, which say nothing about their roles. Anyone reading or changing this code has to trace through it to work out which row holds the headers and which holds the values. The variables should get names that say what they are, with the page's output left exactly as it is.

Today Page_Load declares a Recordset, two TableRows (row and row2), an int counter num and two TableCells (cell and cell2). When HRPay.GetPaEmpCurData returns a record, it gives row the "reportHead" class plus Align and Height attributes. It then loops num from 1 up to but not including recordset.Fields.Count. For each field it makes two cells with the same border attributes. The first cell takes the field's Name and the second takes the field's Value as a string. They go into row and row2, and both rows are then added to tbPay. So row is really the header row, row2 the value row, cell the header cell, cell2 the value cell, and num the field index.

The only need is readability, so I'll rename these to headerRow, valueRow, headerCell, valueCell and fieldIndex. I'll keep the declarations at the top of the method rather than moving them into the loop or into inline var declarations. That would be a slightly wider restructuring, and the point here is a rename that can be checked at a glance. For the same reason I'm not pulling the repeated border attribute code into a helper. That would be a separate change.

Behaviour has to stay identical. The loop still starts at index 1, so the first field is still skipped. The bound stays strictly less than Fields.Count. The header and value rows are still added to tbPay in the same order, and the attribute strings don't change. Value.ToString() keeps its current behaviour for whatever the recordset returns. I'm not changing that here, and a field that can be null probably deserves its own look.

All of these are locals of one method, so nothing else in the project needs to change. A test, or a manual check of the rendered page, only needs to confirm the output is unchanged. That means a header row with class "reportHead" holding the names of fields 1 onward, followed by a value row with the matching values in the same column order.